The calculator reads two whole numbers and prints their sum, difference, product or quotient. When the true result does not fit in a regular integer, it prints a wrong number with no warning. For example, multiplying 100000 by 100000 should print "The Product of the Values is 10000000000", but it prints a wrapped value. Every answer for any pair of accepted inputs should be the true result. The input range itself does not need to change. A calculator that silently gives a wrong answer is worse than one that gives none.

Right now every operation reads its two operands with Convert.ToInt32 and computes the result in int: Sum, Difference, product and quotent are all int. Adding, subtracting or multiplying two values near the int limits can exceed the int range. Unless the project compiles with overflow checking, the result probably wraps around silently and the wrong value gets printed. Division has one edge as well, int.MinValue divided by -1, which does not fit in int. The zero check ahead of the division guards only against a zero divisor, not against that case.

The inputs are already bounded by Int32, so the simplest correct fix is to keep reading them as int and do the arithmetic in long. I declare each result as long and cast the first operand to long before the operator, so the operation itself runs in 64 bits. Widening only the result variable is not enough, because the int expression would overflow before the assignment. Every result from two Int32 operands fits in long, including the largest product of roughly 4.6e18 and MinValue / -1. I could wrap the arithmetic in checked instead, but that would turn a correct answer into an error. Reading the inputs as long would widen the accepted range, and then products could overflow long, so I leave input parsing alone. The truncation toward zero described in the division comment still holds for long division, and the zero check stays where it is. Sum is declared at the top of the method, so its declaration changes there.

A test should pin down a product beyond int range: choice 3 with 100000 and 100000 must print "The Product of the Values is 10000000000". The existing cases, such as the -3 difference and the -3 quotient, should keep passing unchanged.